In the parameter page refresh code, the local that holds the starred-parameter category list is named `cl`, which says nothing about its contents. Give it a name that states what it holds, so the category lookup for the current page is easier to follow. Behaviour must stay exactly the same.

The refresh code first calls InverterInformation.GetInstance().GetInverterDbData(). It then calls GetParameterAllListWithStar(IsStarParameter()) and keeps the result in `cl`. If that result's categoryList has any entries, it takes categoryList[pageNo].categoryId as the category. Otherwise the category stays an empty string. After that it looks up the sub-category in mCategorytoSubCategoryLists[pageNo][group] and clears mNowUpdatingParameterDataLists[pageNo]. The name `cl` is too short to tell anyone what the object is. It sits near other lists indexed by pageNo, which makes it easy to confuse with them.

I'll rename it parameterAllListWithStar after the method that produces it, and change its two uses. I'm not extracting a helper or restructuring the code. This is part of a wider rename of cryptic locals, with matching renames for the URL split parts and the binary padding string. The Count > 0 guard and the pageNo indexing stay as they are. That includes the existing behaviour when pageNo is out of range for a non-empty list. No new test is needed. The existing behaviour around category selection should simply still pass.